Several control names in the machine-learning trainer's designer file are unclear or don't match what the controls are. One label is configLbDescription, which breaks the configLbl pattern. The "Model type" label and combo are called configLblKind and configModelKindCombo. The training log is a TextBox named lstLog, as if it were a list. The two panels are just panel1 and panel2. These names make the form hard to read, and they mislead anyone looking up controls by name, including UI tests. I want every name to describe its control, with the form itself behaving exactly as it does today.

Right now the designer declares and builds a set of controls whose names don't tell you what they are. configLbDescription is the "Description" label, and it is the only label that skips the configLbl prefix. configLblKind is a label whose text is "Model type", and configModelKindCombo sits beside it as a DropDownList at (293, 59). lstLog is a multiline, read-only TextBox with vertical scroll bars that holds the training log. The "lst" prefix suggests a ListBox, which it is not. panel1 holds dgvModels on the Models tab, and panel2 holds the log on the Training tab. Both are docked Fill.

There is no behaviour bug here. The problem is that the names drift from what the controls show and what the code-behind does. The code-behind already pulls distinct model type strings into that combo, reads _configuratorModel?.ModelType to choose the selected entry, and its own comments talk about "types". So "Kind" is the wrong word in this place. ModelKindCatalog and the grid column colModelKind refer to a different concept, and I'm leaving them alone. Only the controls that carry the "Model type" caption get renamed.

I'll rename in place rather than wrap or alias anything. That means the field declarations, the construction in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add registrations on configTabModel, tabModels, tabTraining and the new panels, and the "// name" comment headers. The Name string assignments are the important part. Tests look controls up by Name, so the Name property has to change along with the field or the two will disagree. The new names are configLblDescription, configLblModelType, configModelTypeCombo, txtLog, panelModelsGrid and panelLog. Every layout property stays as it is: locations, sizes, TabIndex values, Dock, Text, Multiline, ReadOnly, ScrollBars and WordWrap. Only identifiers and Name strings change, so the form should look and act the same.

Some things outside this file depend on these names. In the code-behind, configModelKindCombo is referenced in the Items.Clear/Add/IndexOf/SelectedIndex logic and in its SelectedIndexChanged handler. It makes sense to rename RefreshConfigModelKindList to RefreshConfigModelTypeList at the same time, so the method matches the combo it fills. That method is called from the constructor path, from the catalog-refresh path and from the category combo's SelectedIndexChanged lambda. While in there I'll also tidy the Configurator_ApplyClicked comment so it simply says ValidateAndCollectConfig always returns true. Anything that writes to lstLog, such as the training log appenders, probably needs updating to txtLog too, and I need to search the whole project for it. The same goes for the .resx file, in case it holds entries keyed by the old names.

The edge case is lookup by string. A rename that the compiler checks will catch field references, but it will not catch Controls.Find or a test helper that takes a name string. The trainer UI test that fetches Named<TextBox>("lstLog") has to change to "txtLog". Without that change it fails at runtime at the lookup, which runs right after the click and before the wait on btnRun, not at compile time. I'll grep for the other old names as plain string literals too.

For tests, the existing training test already checks that the log TextBox found by its new Name contains "3000 epochs" once btnRun is enabled again. That covers the log rename from start to end. It would also be worth checking that "configModelTypeCombo" resolves by name and is filled after a category change. That would prove the renamed refresh method is still wired to configCategoryCombo.SelectedIndexChanged.